Every IFC2X4 entity class starts with the same two alias directives (STEP and Express) and spells its parser parameter as STEP.StepFormatDocument. This repeated header clutters hundreds of classes. The entity classes should refer to the document type by its plain name, with parsing behaviour unchanged.

Right now IfcAsymmetricIShapeProfileDef, like its siblings, declares a STEP alias for the DataExchange.STEP.Standard namespace and an Express alias for ExpressDataStructures. The only use of either that I can see is the STEP-qualified document parameter of the InitFromDocumentText override. I'll drop both aliases and write the parameter as StepFormatDocument. The override's signature must still match the base declaration exactly. So StepFormatDocument has to resolve to the same type for the whole IFC2X4 namespace. That probably means a project-wide or namespace-level import, which I still need to check or add. I'll also grep each file for any remaining Express. or STEP. references before deleting the aliases.

Doing this by hand across every class is error-prone, so I'll apply it uniformly across the entity files. The method bodies stay as they are, including the argument-count checks and the forwarding to parents. The real test is that the project still builds. Parsing a sample file should then give the same entities and attribute values as before.